Choosing a picture is the core of the puzzle game, but nothing checks that it works. Choosing an image should show its aspect ratio, scale the background to fit it, and cut it into the number of pieces typed in the width and height fields. Choosing again should replace the old pieces completely. A cancelled dialog or an empty count field should each log a clear message and leave the current picture alone. This behaviour needs test coverage so regressions are caught.

The existing tests stop at reset behaviour, such as the time and end texts being cleared. The picture flow has no checks, even though it has the most logic. That flow reads InputFieldW and InputFieldH, opens a file dialog, logs the aspect ratio, scales Background, and lays out pieces under Manager. The test helpers Run, Choose, Picture and Program.Screen probably already give me enough to drive it. I plan to pin exact outcomes rather than vague ones. A 40×20 PNG cut 2 by 3 should log "图片长宽比是：2" and scale Background to (1, 1, 0.5). It should give six children. The first and last pieces should have known positions, texture offsets and sizes, which checks both the layout and the UV slicing.

The risky edge case is choosing a second picture with fewer pieces. Stale pieces could linger under Manager, or still be found by the "plane" tag lookup if destruction is deferred. So I check both the child count and the tagged names after a 1×2 re-cut of a 20×40 JPEG, and the background flipping to (0.5, 1, 1). For the failure paths, a cancelled dialog should log "请选择图片" and keep the previous texture, which I check by its 40-pixel width. Clearing InputFieldH should log "请输入碎片数量". Only the tests need writing, unless one of them exposes a real bug in the handler.